When a tile-swap puzzle is skipped, the tiles snap to their correct places on screen, but the saved arrangement still holds the scrambled order. On the next visit the puzzle reloads in that unsolved state. Skipping should leave every tile home, and saved that way.

The skip path collects each tile's world position into a goal array indexed by its current Position slot. It then moves tile i to slot i's goal spot. Visually that solves the puzzle. But each tile's Position field keeps its old slot, and PositionsVar is never touched, so the persisted string still records the swap. In the test, after one swap it reads "020100", and that would survive the skip.

I'd fix it in the same loop that moves the tiles. I'll clear PositionsVar.Value, then for each tile set Position to its own index and append the index formatted as "00". That matches the two-digit-per-tile encoding the swap logic produces, so loading code probably reads it unchanged. The test should tap a swap, skip, and check two things: the x positions are back to -200, 0, 200, and positions reads "000102" with done set.